DesignState carries a number of alias properties that just forward to its real backing arrays. One of them, pointActive, reads the per-combination active flags under a different name than the field itself. The design code should read the fields by their real names, so it is clear what data each check depends on.

In this file, two loops over DesignState.combinationCount check DesignState.pointActive[i] == 1 before they use LoadAxial[i, 1]. The first drives the iteration that sets Status. The second finds the maximum axial load. pointActive is only a getter and setter over combinationLevels. That same array is also exposed as combinationTypes, so three names point at one array. A reader cannot tell from "pointActive" that it is the combination-level data. I'll have both loops read combinationLevels directly. The comparison against 1 and the 1..combinationCount bounds stay as they are, so the behaviour doesn't change.

I'll also drop pointActive from DesignState, along with the other plate and stiffener pass-throughs that go unused once their callers read the underlying fields. Then I'll search the project for any remaining uses of each removed alias so the build stays clean. combinationTypes still exists over the same array, so I'll check its readers as well. A regression test should confirm the selected combinations and the max-axial result are the same before and after the change.